When several annotation post-processes are configured, only the first one that reports a change actually runs on a given row, and the rest are silently skipped for it. Every configured post-process should run on every annotation row, and the row should be stored if any of them changed it.

Inside the loop over ipAnnotationPostProcesses, the code sets blnAddOrUpdated with blnAddOrUpdated on the left of the || and the call to Process on the right. Because || short-circuits, once one process returns true, every later process in the list is never called for that row. The comment even describes this as intended, but it means later processes do nothing on rows an earlier one already touched. That is wrong for a chain of post-processes that each do their own independent work.

The smallest fix is to swap the operands so that Process is always evaluated and its result is then ORed with the flag. The alternative is a non-short-circuit | or a separate local variable, but swapping keeps the existing style. The comment above the assignment needs rewording to match. The Store decision after the loop stays the same: the row is stored once if any process reported a change. A test should use two or more stub processes where the first returns true. It should check that every process is called for each row and that Store is called once when any of them reports a change and not at all when none do.